In `BindingMenu`, the local boolean that decides whether the first-launch skip flow is shown is named `noMatch`. Its value is true only on first launch while a match manager exists, which is close to the opposite of what the name says. Anyone reading or changing this method is likely to misread the branch logic. The variable should be renamed to reflect its meaning, with behaviour unchanged.

`BindingMenu` resolves `CMatchManager` and sets `noMatch = firstLaunch && match != null`. That value hides `CloseButton`, enables `_skipButton`, shows `_firstLaunchBlock` rather than `_defaultBlock`, picks the first-launch tint, wires `OnSkipButtonHandler`, and finally hides the background through `UIManager.ToggleBackgroundVisibility`. The name says "no match" while the condition requires a match to exist. The comment above it already has to correct the name, which shows it is misleading. I considered flipping the condition so the name would become accurate, but that means inverting every use and risks a behaviour change. Renaming to `firstLaunchInMatch` states exactly what the expression computes and leaves all logic as it is.

The rename is local to the method. I need to update every use, including the early return and the comment, so the name no longer appears anywhere. Nothing outside the method references the local, so no other file needs to change. Because behaviour is the same, any test should simply confirm the existing cases still hold. With first launch and a match manager present, the skip flow and background hiding apply. In every other combination, the close button shows and the default block is active.